After a query, the announcement and news title grids in this dialog do not show the new results. The backing lists are filled, but the grids keep displaying the old rows. Both grids should update whenever a query finishes, because users rely on them to see current announcements and news.

Both query handlers currently build a local titleList and then assign it straight to _announceTitleList or _newsTitleList. The grid is bound to the collection instance that existed at binding time, so reassigning the field swaps in an object the grid never sees. Unless the field raises a property change, which it probably doesn't, the view keeps showing the stale rows. I'll keep the bound instance and refill it in place: clear it, then add each NewsList row. Clear raises a reset and each Add raises an add notification, so the grid follows along without rebinding. Raising a property change or rebinding ItemsSource would also work, but refilling needs nothing outside these two spots.

_announceList and _newsList still take titleList.ToList(), so the paging snapshot keeps its current behaviour. One case to test: an empty result has to leave the grid empty instead of holding the previous rows. A test should run two queries in a row and confirm the bound collection stays the same instance and holds only the second result.